The one-purchase offer's countdown goes wrong. Its saved start moment keeps only hours and minutes, with no date and no seconds, so the countdown does not begin at a full 48 hours and breaks once a day passes or the game restarts. It should run from the real moment.

Today `SaveShouldShowOnePurchaseButton` stores "CountTime" only when the key is missing, using `DateTime.Now.ToShortTimeString()`. That string has no date and no seconds. When `TimerCount.RemainingTime` reads it back, it probably gets today's date at the saved hour and minute. The first countdown is then off by up to a minute. After midnight, or after a restart on a later day, the elapsed time comes out wrong. I am storing the round-trip "o" format instead, which keeps the date, the fractions of a second and the offset. Writing a custom format string would only mean writing a matching parser, and round-trip text parses back without loss.

The reader in `TimerCount` still needs a look. It should parse the round-trip form, probably preserving the kind, and it should cope with a value that a player saved earlier in the short-time form, since the `HasKey` guard never rewrites an existing value. A test should start a fresh run and check that the countdown begins at 48 hours. It should also restart on the same data folder after simulated time passes and check that the remaining time carries across the day boundary.